Two things go wrong after objects are reused. If the sideways-swipe tutorial has played, a later tap hint such as the shield hint shows its hand cursor faded out and shifted away from where it belongs. Floor spikes that go back to the pool while raised come back raised, with a live collider, so they hurt the player at once. Both should come back in their fresh state, and the gameplay tests should cover this.

The swipe hint animates the hand cursor: it moves it and fades it to transparent. The tap-hint path in TutorialController calls Deactivate() and then handCursor.SetActive(true), but it never puts back the cursor's local position or alpha. So any hint that follows a swipe inherits the old state. I could reset the cursor at the end of the swipe animation. But resetting it where the tap hint turns the cursor on is simpler and does not depend on the swipe tween finishing. So I set localPosition to zero and call HandCursorAlphaUpdate(1f) there. In the powerup test I find the TutorialController, call ShowSwipeSidewayIfNecessary(1), and wait 3.1 seconds so the swipe animation has run. After the shield is picked up, I check that the cursor's SpriteRenderer alpha is 1 and its local position is zero.

For the spikes, the existing test already waits until spikesCollider is enabled. I then hand the spikes back with ObjectPool.Destroy and place the floor spike block prefab again. Assert.Same checks that the pool really gives back the same object, because otherwise the test proves nothing. Then I assert the collider is disabled. The spike block's recycle path still needs a look, probably to lower the spikes, cancel any pending raise and switch the collider off, so that a reused block starts harmless.